The rotation-return logic in MainAvatarController uses a local variable with an unclear name, OffsetFromDefault_b. The trailing "_b" explains nothing and makes the method harder to read. It should get a descriptive name that matches the field it feeds, AvatarRotationOffsetFromDefault. The avatar's rotation behaviour must stay exactly the same.

Right now the method subtracts AvatarCurrentRotation.y from AvatarDefaultRotation.y and stores the result in the local OffsetFromDefault_b. It copies that value into the field AvatarRotationOffsetFromDefault. Then it branches on it. If the value lies within plus or minus MinRotationOffset, the current rotation snaps back to the default. Otherwise, the y component is stepped by MinRotationOffset in one direction or the other. In every case the result is written to AvatarGeometryContainer's localEulerAngles. The logic is fine to leave alone. The "_b" suffix, though, reads like a leftover and says nothing about what the number is.

I'll rename the local to RotationOffsetFromDefault so it clearly mirrors the field it is assigned to. I considered dropping the local and branching on the field directly. Keeping a local keeps this purely a rename with no change in how values are read. Because the variable is scoped to this method, every use is here: the declaration, the assignment to the field, and the three conditions. All of them have to switch together, or the code won't compile. No other code needs to change. The behaviour should be identical, so any existing check of the snap-to-default and stepping cases should still pass unchanged.